The TFS 2017 integration code carries a number of local variables that are declared and then never read or used. Examples are `tcResultCol`, `linkToWITestResults` and `limit` in this file, with similar leftovers in neighbouring classes. They trigger compiler warnings and mislead readers into thinking they take part in the logic. The code should be cleaned up so these warnings go away without changing any behaviour.

In this file, `tcResultCol` is declared as null at the top of the linked-work-item method, before the try block. `linkToWITestResults` sits next to `caseResults` just before the loop over `testCaseDetailInfoFromServer`. In the chunking logic, `limit = 20` comes just before `numberOfIterations`. I need to confirm each one has no later reads or writes in its method. If a variable were assigned later, deleting the declaration would break the build. The chunk comment still describes the threshold of 20, so dropping `limit` probably means the loop uses a literal or its own bound. I should confirm that before deleting and leave the comment alone.

I am deleting the declarations rather than suppressing the warnings with pragmas, because nothing depends on them. The same sweep covers the sibling files: query flags such as `isLinkQuery`, `hasUpdated`, `methodLogs`, project-paging counters, the unused traceability collections and `batchSize`. The tests to watch are the existing ones: the build must compile with fewer warnings, and the chunking and linked-work-item results must stay identical.